The test harness runs test classes in plain alphabetical order, so the startup checks run only after other classes (such as CleanUpTests and RecognitionTests) have already changed the add-in's state. StartTests should always run first, with every other class still in a stable name order.

Right now the harness collects every type in the assembly whose name ends in "Tests" and sorts them by name only. That puts CleanUpTests and RecognitionTests ahead of StartTests. StartTests probably expects the ribbon and tab to look as they do just after launch, and those earlier classes type into the document and open panes and dialogs first. Renaming the test classes to force the order would be fragile and would hide what each class means. So I keep the names and sort on a key first: whether the name differs from "StartTests". False sorts before True, so StartTests comes first. A ThenBy on the name keeps all the other classes alphabetical, in the same order as before.

The sort works at the class level only. Method order inside a class still comes from GetMethods, and the filter on args(0) still applies to each method. If no StartTests class exists, the order falls back to plain alphabetical. A full run should show StartTests' results before any other class's, and the rest should follow in name order, including the new TTSTests.